When the quote dialog closes after an earlier manual quote has been followed by a re-query that turned automatic, the push subscription and message handler are never released. Stale dealer messages can then keep reaching a closed view. Closing should always drop any subscription that was made. The "no more quote" notice to head office should still go out only when a manual quote is pending.

In ViewUnLoaded the code detaches the timer tick and stops readDataTimer. After that, everything else sits behind callK536Bl: removing MsgHandlerQP_OnMsg from msgHandlerQP.OnMsg, calling MQManager.Instance.UnSubscribe for SetUniqueIdentification, and sending RequestA0541K356 to head office. callK536Bl is true only while a manual quote is pending or on screen. A system quote or a submitted deal leaves it false. So msgHandlerQP can be non-null from an earlier manual quote while callK536Bl is false, and the subscription leaks. Whether msgHandlerQP exists is the real sign that a subscription was made, so I'll key the cleanup on that rather than on the quote state.

I'm moving both the handler detach and the UnSubscribe into one msgHandlerQP != null block ahead of the callK536Bl check. The current code calls UnSubscribe even when the handler is null, so putting it inside the null check also tidies that up. The notice stays conditional, and the comment needs updating to match. The sibling view models share the same pattern and need the same fix. A test should confirm that closing with callK536Bl false but a handler present unsubscribes without sending the notice, and that the notice still goes out when callK536Bl is true.